The payment voucher form has a cluster of reliability bugs. The duplicate-number check for a new voucher can wrongly exclude whichever voucher was loaded last, so a clash goes unnoticed. If building the voucher from the screen fails, the save still goes ahead with half-filled data. Dates go through a dd/MM/yyyy text round trip, which breaks outside day-first cultures. So does the check for an unset bank date. Declining to print leaves the on-account state set. Popup dialogs are never disposed, and grid editing controls pile up key handlers. Each of these should behave correctly.

Right now the save path calls Validate_RcptNo with ReceiptId whether SaveFlag is "New" or "Edit". The comment itself admits that for a new voucher ReceiptId still holds the id of the last voucher loaded. So if a user opens voucher 12 and then starts a new one with 12's number, the check excludes 12 and approves the duplicate. The fix is to pass ReceiptId only when SaveFlag is "Edit" and 0 otherwise, which is what the comment says 0 means.

Set_DataObject catches its own exceptions, shows a message and returns normally, and both the New and Edit branches then go straight on to SaveBRIBERIO with whatever ObjReceipt and the reference lists hold. I could rethrow from the catch, but the method's message and logging style is how the whole form reports errors, and a rethrow would raise a second dialog from the caller's catch. A form-level flag that Set_DataObject clears on entry, sets once the header is complete, and that Set_TransactionData's catch clears again is less intrusive. Both callers return early when it is false. I set it just before Set_TransactionData, and that method catches its own exceptions, so if it throws, its catch clears the flag again. A test should force an exception, such as a bad txtRcptNo or grid value, and confirm that SaveBRIBERIO is not reached.

The dates are formatted as dd/MM/yyyy and parsed back with DateTime.Parse, which uses the current culture. Under a month-first culture, 05/03 turns into May 3, and the 13th onward throws. The only aim was to drop the time of day, so .Date does that with no culture involved. This applies to EntryDate, VoucherDate and BankDate on ObjReceipt and to the two dates on each ObjreferenceM. In the same way, the load code tests for an unset BankDate by comparing ToShortDateString() to "01/01/0001", which fails under other short-date formats. Comparing the date part to DateTime.MinValue works in any culture. A test should run these under en-US and en-GB with a day above 12.

In the print prompt, answering No focuses txtRcptNo and returns before OnAccFlag is reset, and the comment says as much. The next voucher then carries the on-account mode over. Setting OnAccFlag to "F" before that return fixes it, and I update the comment to match.

The bank amount, cash amount and on-account dialogs are shown modally and never disposed. A form shown with ShowDialog is not disposed when it closes, so its handles stay around until finalization. I dispose each one once its values have been read. Those reads come before the Dispose calls. In EditingControlShowing the grid reuses the same editing control, and every time the event fires another AllowAll or CheckKeyDigitForRCPT handler is added. After a few cell changes, keys are filtered twice or by the wrong column's rule. Removing both handlers first and then adding the right one fixes it. Removing a handler that was never attached does nothing, so it is harmless.

Finally, txtAmt10_TextChanged writes to dataGridView1[25, 1] after checking only that Rows.Count > 0. With a single row, or with non-numeric text going into Convert.ToDouble, it throws out of an event handler. I wrap it in the same try/catch, message and exception-log pattern the rest of the form uses. Whether row index 1 is the right target still needs a look, but that is outside this change.